The addressable-messages setup code is harder to read than it should be. A FileInfo is named as if it were a path. The usage percentage variable is misspelled. Each column header is set through a cast to a typed local, and one of those locals is reused for unrelated columns. The 4,000,000-byte memory limit is typed as a literal here while the main form keeps its own copy. One comment names a second method as relying on the path's trailing "System\", and that needs checking. I want this tidied with no change in behaviour.

On load, the code builds a FileInfo from MainDB.WorkspacePath and names it WorkplacePath, even though it is a file object and not a path. It drops the last four characters of the file name to form the "_name" folder, creates AddressableConfig\System beneath it, and stores Add.AddWorkplacePath with a trailing backslash. In the localisation block it casts dataGridViewAdd.Columns[0] through [9] to DataGridViewTextBoxColumn, ImageColumn, CheckBoxColumn or ComboBoxColumn only to set HeaderText. It also reuses columnPlaytone and columnDuration for the Encoded and Total columns, so those names lie about what they hold. In the capacity section it compares AddConfig.MinMemSize against a bare 4000000L and keeps the result in "porcentage".

None of this is a functional bug. It is naming and duplication that makes the file harder to trust. HeaderText belongs to the DataGridViewColumn base class, so plain indexing is enough and every cast and temporary can go. I keep the one cast that matters, the DataGridViewTextBoxCell for row 0's file cell, because it writes a cell value. I also leave the combo cell handling for the Repeat column alone, since it really uses ComboBox members such as Items. Dropping the column casts changes one thing. A column whose type differs from the expected one would no longer throw InvalidCastException while headers are set. The designer should already define these types, so that difference should never show up.

For the memory limit, the main form has a private MaximumMemorySizeValue initialised to 4000000. Rather than make this code reach into that form, I move the value into a shared Constants class that both places read. The marks are drawn on a 4,000,000-byte scale, so the constant has to stay exactly 4000000 and of type long. That keeps the strict less-than against MinMemSize unchanged. With the constant in place, a memory of exactly 4,000,000 still shows both marks, and anything smaller hides them. I rename WorkplacePath to workspaceFile, which matches MainDB.WorkspacePath, and "porcentage" to "percentage". I keep the division and the 85 and 75 colour thresholds exactly as they are.

The comment on AddWorkplacePath says both SearchAddClicked and UpdateAddFile strip a seven-character "System\" or "\System" to reach the parent folder. Before I narrow it to SearchAddClicked, I still need to look at UpdateAddFile. If it no longer trims the path, the comment should name only SearchAddClicked and "System\". If it still does, the comment stays as is. Either way the trailing backslash stays, because SearchAddClicked depends on it.

The same tidying runs through the neighbouring files so the naming is consistent. The misnamed combo cell typeColumn becomes repeatCell. The redundant (string) casts on GetString go. In the play helper, Addfiles becomes files and ripits becomes pass. In the USB scans, vRep becomes duplicate, one throwaway tmp flag goes and the other becomes check. The unused test1 decode goes too. The recorded-file callback becomes recordedAddFileLocation, and the MaxAddFiles doc comment that names it has to follow. Any event subscription that uses that callback also needs updating, or the build breaks. MaximumLanguages moves to Constants alongside the memory value.

Since behaviour must not move, tests should pin down the observable results. Switching languages should set all ten header texts from the resource keys Type, File, Search, Record, Time, Playtone, Repeat, Encoded, Total and Play. For a workspace file "site.abc", AddWorkplacePath should end in "_site\AddressableConfig\System\". MinMemSize values just below 4,000,000 should hide the marks, and 4,000,000 itself should show them. Usage at 3,400,000 of 4,000,000 should still give 85 and orange, and just above 85 should give red.